The product's root namespace is still Elvizo.IXNEDEX, while the codebase is moving to the Elvizo.ESD root. Until every file switches over, the editing code for dataflows and process flows will not compile against the renamed assemblies. The CanvasViewer editing control should live under the ESD namespace and resolve all of its dependencies there, matching the rest of the dataflow editing code.

Today CanvasViewer sits in Elvizo.IXNEDEX.Common.Applications.Dataflows.Editing. It imports application utilities, embedded flow, editing, controls, canvas and SAL versioning types from IXNEDEX namespaces. It also spells out two types by their full names: its base class Elvizo.IXNEDEX.Controls.UserControl and the EditContextControl property type IEditContextControl. The rename is going through the whole solution at once. Other files in the same editing namespace, the dataflow opening helper and the process flow opening code all move to Elvizo.ESD. So this file has to follow, or its namespace would split from its neighbours and its imports would point at namespaces that no longer exist.

This is a mechanical swap of the root segment only, with no change in behaviour. I keep the fully qualified UserControl base rather than trimming it to a bare name, because System.Windows.Forms is imported too and a short name could be ambiguous. The qualified IEditContextControl type gets the same treatment. I still need to sweep the rest of the project for leftover IXNEDEX text, especially in string literals such as the namespace passed to ConvertToWS and in designer or Spring configuration files. A clean build is the real check, plus a simple test that opens a dataflow in the canvas viewer.